The damage-return calculation misbehaves when the game runs on machines whose regional settings use a comma as the decimal separator. Reading the target's return-rate status values should give the same number no matter the player's locale, so damage returns work consistently everywhere.

In the damage-return branches, the code reads `target.rFinalSpStatus[31]._val` (for the physical return type) and `target.rFinalSpStatus[32]._val` (for the mana return type) with a bare `float.Parse`. It then compares the result with `damageReturn` to decide whether `returnType` becomes `eDamageType.phy` or `eDamageType.mana`. A bare parse uses the current thread culture. If `_val` holds something like "0.5" and the culture uses a comma decimal separator, the parse either fails into the surrounding `try` or gives a wrong magnitude. Either way the comparison goes wrong, and only on some players' machines.

The values are probably stored in dot-decimal form, so I pass `CultureInfo.InvariantCulture` to both calls. I keep the existing try structure as it is. Forcing the process-wide culture would be broader and could affect display formatting elsewhere, so I avoid it. Other `float.Parse` calls in the project probably have the same issue and still need a look. A test should set a comma-decimal culture such as de-DE, feed a dot-decimal `_val`, and check that the parsed rate and the chosen return type match what an invariant-culture run produces.